The inventory table view has several rough edges. Quantity, price and amount sort as text, so "10.00" lands before "2.00". A filter containing LIKE characters such as "[" fails instead of matching literally. Export and mail opened from the totals view appear behind it, and closing them does not return to the totals. The export status label is hidden behind the folder tree. An empty export file name is not reported. Taking back a cell below the last row does not land on a real record. Please fix these and cover them with tests.

Today MenuItem23 fills L_DataSet5 with numbers formatted by FormatNumber and nothing else. These are strings, so a sort on the 数量 column compares them character by character. The totals built by MenuItem70 already left-pad their numbers, so the table should do the same and pad each numeric column to a fixed width. Padded strings of equal width sort by value and the column type stays the same. The other choice is a numeric column with a format string. That would touch every place that reads the grid's cells as text and would change how the totals and the table agree, so padding is the smaller change. The catch is that cells now carry leading spaces. The first table test compares raw ItemArray values and the DataGrid3 (14, 6) total, so both need Trim. The new sort assertion on 数量 also trims, and it expects "1.00", "2.00", "3.00" first.

Export has to account for the padding too. WriteTable should trim each value before writing the txt, csv and xml files, or the files would carry the grid's alignment spaces. The existing xml check against the unpadded first row then still holds. While in WriteTable, an empty FileName should raise "文件名是空白." and write nothing, which the test checks through Messages. I also want the status label Label27 to sit in front of the tree inside Panel5, which is a lower child index. The test compares GetChildIndex values directly.

For filters, the user's text goes straight into a RowFilter LIKE pattern. "[x" is therefore a malformed pattern, and "*" or "%" act as wildcards. Escaping [, ], * and % by bracketing them lets the text match as typed. The inventory test types "[x" into TextBox13 and uses MenuItem4. The result should be an ordinary empty result with the caption "shop:1/0" rather than an exception. Exact-match filters probably go through the same path, so I need to check that every filter menu item builds its pattern the same way.

Export (MenuItem78) and mail (MenuItem65) opened from the totals panel Panel10 currently come up behind it. The fix is to bring the opened panel to the front, and the test checks the z-order with GetChildIndex on the form's controls. Closing export with MenuItem107 should restore MainMenu8 with Panel10 still visible, not fall back to the main view. MenuItem69 then still returns to MainMenu2 as before.

Taking back a row relies on the grid having no blank add-row. Today a cursor one past the last row could sit on that empty row. Without it, Cell(f, 15, 0) on a 15-row table clamps to the last row. After sorting by 条码 that row is B015, which is record 1, so the test expects "盘点1/15". This case goes first in the test, before the existing scenario repeats the sort.

Edge cases to keep in mind: padding width must fit the largest formatted amount with separators, or the sort breaks again for large values. Trim on a DBNull cell must not throw. The product table shares the export, filter and new-row behaviour, so its tests should change in step, and the inventory view's totals probably need a look for an emptied file. The tests should pin down value-order sorting, trimmed export output, literal LIKE characters, panel stacking and return menus, the empty-name message, and the clamped take-back.